The per-system particle cap in TownSpellcraftEffect is currently tied to MaximumEffects, a value that means something else. If someone tunes how many effects may exist, each authored particle system's capacity changes with it. The per-system cap should be a fixed, independent value.

When I reconfigure the authored particle systems, I stop and clear each one and deactivate any at index 4 or above. For the others I set main.maxParticles to MaximumEffects, and the comment openly says it is reusing that value as a per-system cap. That couples two unrelated knobs. MaximumEffects probably limits how many effect instances run at once, so raising or lowering it silently changes how many particles each system can hold. I am giving each system its own fixed cap of 24 instead. I considered adding a separate named constant, but this is the only place the cap is used, so a literal with an accurate comment is enough.

The initial burst still emits Mathf.Min(18, main.maxParticles), which stays at 18 under a cap of 24. The 35-per-second rate limit and the removal of prefab bursts stay unchanged. I still need to check whether anything else relied on maxParticles matching MaximumEffects. A test should confirm that the active systems report a maxParticles of 24 whatever MaximumEffects is set to, and that the first emission is 18.